The Excel report download sends a bare, unquoted filename in its Content-Disposition header. Sheet names with spaces or accents then reach the browser broken or cut short, so the saved file gets a wrong name. The download should keep the full name, accents included.

Right now EjecutarReporteExcel writes the header as attachment;filename={fileName} with nothing around the name. If a name holds a space, a parser can stop at the space, and accented letters have no declared encoding. I plan to quote the plain filename and also send filename*=UTF-8'' with the name passed through Uri.EscapeDataString. Clients that read filename* get the exact name, and older clients still get the quoted form. Stripping accents out of the name would lose information, so I prefer the two-parameter header. The catch block currently returns false and the admin sees nothing, so it should also set Session["EjecucionReportes"] to false and redirect to Inicio.aspx without ending the response, so the master page can show the failure.

The admin test that checks the pets report name against the Reporte_Mascotas_ date pattern should read ContentDisposition.FileNameStar from now on. That is the value the client decodes, and it pins down that the encoded name arrives intact with the .xlsx extension.